Deleting a desktop item through Set_DesktopItem.Delete by its DesktopItemID should remove that row from Set_DesktopItem. Today the delete is not tied to this type. The entity's table mapping should also clearly point at the attribute the shared base class reads.

Set_DesktopItem.Delete passes the bare Guid to the non-generic DataPortal.Delete. A plain Guid carries no type, so the portal probably cannot tell which class's DataPortal_Delete to run. Calling DataPortal.Delete<Set_DesktopItem> names the type. The criteria stays the raw key, and BaseEntity.DataPortal_Delete accepts a bare key value, so I keep passing the Guid rather than wrapping it.

The class also carries two table attributes. BaseEntity finds the table and key through BRARORIA.DBModule.TableAttribute, so the unqualified TableAttribute could bind to the wrong type or be ambiguous, leaving Table null. I give it the full name. "DesktopItemID" matches the key property by a case-insensitive name comparison.

The other entities get the same two fixes. A test should create a desktop item, delete it by id, and confirm the Set_DesktopItem row is gone.